Accepting all friend requests at once does not work as it should. The result of moving each received request into the friend list is now reported as a packet result, but the accept-all loop still tests it against the old success value. Every request should be accepted until one really fails.

Inside AcceptRequestAll, each target goes through SwitchReceivedRequestToRegisted. The result is stored in AcceptRequestAllResult, and the loop breaks unless that result equals PROCESS_RESULT.SUCCESS. AcceptRequestAllResult and the switch method probably now use ePacketResult. If so, the test against a PROCESS_RESULT value either does not compile or treats every outcome as a failure. The fix is to compare against ePacketResult.PACKET_RESULT_SUCCESSED. I could cast or map the result back to PROCESS_RESULT, but that keeps two result vocabularies alive on one path. Testing the packet result directly lets the failure code go to the client unchanged.

How the loop behaves must not change. Targets already switched stay accepted, a failure stops the rest, and FriendCount goes up only after a successful switch. Other places that read AcceptRequestAllResult, such as the code that builds the reply, still need a look for the same mismatch. A test should run accept-all over several pending requests and check that each one is registered and the count rises each time. It should then check that a forced failure stops the loop and leaves that failure code in AcceptRequestAllResult.